The application test suite still covers things we are dropping or that add nothing. It checks the crosshair library cache round-trip in the local store, and the page-alias cases for "Play" and "Support". We want those tests gone so the suite covers only the behaviour we keep. That keeps it lean and stops it failing on leftover surface.

Today the application tests do two things I want to change. One fact saves a `CrosshairLibraryItem` through `CrosshairLocalStore.CacheLibrary` and reads it back with `LoadLibraryCache`. The `PageCatalog_maps_aliases_to_their_section` theory includes rows mapping "Play" to Gaming and "Support" to Help. Across the wider trim, the API tests are also losing their user-side crosshair library assertions. The admin DTOs are losing fields the client no longer reads. So the library-cache test probably guards a path we are letting go. I will delete that fact outright rather than rewrite it, since there is no replacement behaviour to pin.

For the alias theory, I keep the rows that still show the rule. "TweaksFavorites" maps to Optimizer, "Windows" to Tweak, and "Apps" resolves to the "App & Installer" id. "Nowhere" still checks that an unknown page falls through unchanged. I drop only the Play and Support rows. I still need to check whether `PageCatalog` itself keeps those aliases, and whether anything else calls the library-cache methods before they go.